Reparenting a node in the dynamic-properties hierarchy always goes through the Parent setter. That setter detaches the node from its old parent. Callers that are rebuilding or loading a tree need to change the parent reference alone, without touching the old parent's children. Subclasses also need a hook to react when the parent changes. Separately, cloning must accept a context object so it matches the updated base clone signature.

Today the only way to set the parent on DynamicPropertiesWithParent<T> is the Parent property. Probably through ChildrenList, that path also removes the node from the old parent's children. I want a method that defaults to this existing behaviour by delegating to Parent. With removeFromOldParent set to false, it should assign _parent directly instead. When the new parent is the same reference, it returns early. Otherwise it raises OnPropertyChanged("Parent", new, old) and a new virtual OnParentChanged, so subclasses can respond. I still need to check whether the Parent setter itself should call OnParentChanged, so the hook fires on both paths.

The base DoClone now takes an object context, so the override has to match and pass the context through. The clone is still added to the original's parent's Children. Tests should check three things. Passing false leaves the old parent's Children untouched. Reassigning the same parent raises no event. The property-changed event carries the correct old and new values.